Today the UI tests cannot check what a screen's print button produces. They can drive reconciliation screens and read their grids, but the report a print opens, an MDI child holding a report viewer, goes unchecked. We want a machine reconciliation test to press Print and confirm that the printed report lists the expected routes. Other print screens should then be easy to cover in the same way.

The shared test helpers already find controls, read stored rows and settle background loads. The only recursive walk over child controls, All, is a private static in one test class, where it serves the route tracker test. A print button opens a new MDI child of the main form, and the report viewer renders its tables as DataGridViews somewhere inside it. So a test needs three things: find the form the click opened, wait for the report to render, and read those grids. I'm moving All into the shared helpers as internal so both places can use it, and removing the copy from that class. I'm also fixing the misindented doc comments there.

Printed takes a snapshot of the main form's MdiChildren before the click. It then takes the Single new child and disposes it afterwards, so a click that opens no form or two forms fails loudly. It waits with Settle(0.3), which is probably enough for the viewer to render, but timing may need a look. Shown returns each grid as its header row followed by its cell rows, converted with Convert.ToString, so nulls become empty strings. The reconciliation test should pin down that the single table's first column, after the headers, reads Route 101 then Route 102.